The module's item Delete action and the settings DeleteConfig action run on any request that reaches them. A plain GET link, or a POST that did not come from the module's own form, still deletes items or the saved app settings. I want both actions to act only on a POST from the module's own pages that carries the anti-forgery token, and to do nothing otherwise. The tests should prove this the way MVC actually handles a request, including action selection and filters, instead of calling the controller methods directly.

Today the test helper `Request` sets up an `HttpContext` and then calls the action method through a lambda, such as `Controller(new ItemController()).Delete(id)`. That skips MVC's action invoker completely, so `[HttpPost]`, the DNN `ValidateAntiForgeryToken` filter and `DnnModuleAuthorize` would never run in a test. If I only put those attributes on `Delete` and `DeleteConfig`, the current tests would still pass even if the attributes did nothing. The tests need to send requests through `controller.ActionInvoker.InvokeAction` using a context whose HTTP method, form body and cookies are real.

I also considered reflecting over the methods and asserting that the attributes are present. That checks how the code is written, not how it behaves, so I am choosing the invoker. To get a context with a chosen verb and body, I can subclass `SimpleWorkerRequest` and override `GetHttpVerbName`, the content-type, content-length and cookie headers, and the preloaded entity body, so that `Request.Form` parses a urlencoded body. `InvokeAction` returns false when no action accepts the method, which is exactly what should happen for a GET against an `[HttpPost]` action.

For the token case, I generate the token the same way a view does: I call `HtmlHelper.AntiForgeryToken()` inside an ordinary `Request` and read the value attribute out of the hidden input. That value is HTML-encoded, so it needs `HtmlDecode` and then `UrlEncode` before it goes into the form body. I pair it with the cookie written to the response. Taking `Cookies[0]` assumes the anti-forgery cookie is the only or first cookie set. That is probably true in this setup, but it is fragile. I should also check whether `DnnModuleAuthorize` lets the test user through for `Delete`. Because the invoker now executes the result, the redirect check has to move from `RedirectResult.Url` to `Context.Response.RedirectLocation`.

For each action, the tests should pin down three cases. A GET returns false. A POST without a token throws `HttpAntiForgeryException` and leaves the data alone: two items stay, or the settings view is still `AppsList`. A POST with the token deletes, returns true and, for `DeleteConfig`, redirects to "/".